Reading decimal fields from fixed-width files fails or gives wrong values on machines whose culture does not use a comma as the decimal separator. A blank field (spaces only) also throws. Decimal fields should parse the same way on any machine, and a blank field should read as zero.

TratarValor keeps only the digits from the raw field and splits them into an integer part and the last QuantidadeCasas digits. It parses the fraction by building a string like "0,<digits>" with decimal.Parse under the current culture. That only works where the comma is the decimal separator. Under a culture that uses a dot, the comma is probably read as a group separator and the fraction comes out wrong. The fix is to build "0.<digits>" and parse it with CultureInfo.InvariantCulture, so the result no longer depends on the machine. I am choosing this over switching the current culture because it changes nothing outside this parse. The integer part is digits only, so decimal.Parse(inteiro) is probably safe in any culture.

Ler now only guards against null. A field made of spaces reaches TratarValor, is stripped to an empty string, and then Substring with a negative length throws. I will use string.IsNullOrWhiteSpace so blank fields return decimal.Zero, the same way the date attribute treats blank fields. Tests should cover a blank field, a QuantidadeCasas of zero, and parsing under a dot-separator culture such as en-US.